The number funnels section manager still has `as GameObject` casts after every `GameObject.Instantiate` call, whether it clones a prefab or an existing scene object such as the number line, the number text or the up-text. These casts no longer do anything, because the generic overload already returns the same type it is given. They clutter a file that is already long and suggest that the result might be of some other type. The wanted outcome is that these calls read cleanly without the casts, with no change at all to what gets spawned, where it goes, or how the section plays.

Across `RWNNumberFunnelsManager`, every object creation follows one pattern: `GameObject.Instantiate(x) as GameObject`. This happens in setup for `groundGo`, `numGo` and `upTextGo`, and for `numButtonGo` in the else branch. It also happens in the `MoveNum` coroutine, when the "Num" child and `numGo` are copied, and in the code that copies the "NumberOfLine" child, stamps a down number and places `redSquareGo`. The same pattern appears for the `yellowBowl` spawn and in both the correct and incorrect branches that copy the upper "Num" text.

Each argument here is already typed as a `GameObject`. Some are prefab fields like `GroundPrefab`, `NumPrefab`, `RedSquarePrefab` and `YellowBowlPrefab`. I'm inferring that these are declared as GameObject because the results are stored straight into GameObject variables, and I'll confirm the field declarations before editing. The others are `.gameObject` lookups or existing GameObject references.

The reason this matters is overload resolution. When the argument is statically a GameObject, the compiler picks the generic `Instantiate<T>(T original)`, which returns `T`. So the `as GameObject` only converts a GameObject to a GameObject. The cast was needed back when only the `Object`-returning overload existed. Now it is noise, and it even misleads a little: it hints that the result might be null because of a type mismatch, which cannot happen here.

I'll simply drop the cast and leave the call otherwise untouched. I could switch to the explicit form `Instantiate<GameObject>(...)`, but that is just as noisy and gains nothing. Letting inference work is the idiomatic choice. I'm also deliberately not turning the explicit `GameObject tempUpNum` declarations into `var`, or tidying other patterns such as the repeated `transform.Find` calls or the `transform.parent` assignments. That would widen the change past a mechanical cleanup and make it harder to review.

The edge case to check is any field declared as `Object` or as a component type rather than GameObject. If a prefab field were typed `Object`, removing the cast would make the assignment fail to compile, because the result would then be `Object`. That is a compile-time failure, not a silent one, so the build will catch it. Even so, I'll look at the declarations of `GroundPrefab`, `NumPrefab`, `UpTextPrefab`, `NumButtonPrefab`, `RedSquarePrefab` and `YellowBowlPrefab` first. The reassignments of the existing locals `tempAns` and `tempUpNum` are also fine, because they are already GameObject locals and the generic call returns GameObject. None of the surrounding logic changes: positions, `SetActive` calls, collider toggles and parenting all stay exactly as they are, and so do the comments about the non-clickable backdrop and the bowl collider.

No other file needs to change, since this only touches local expressions. For verification, the main requirement is that the project compiles cleanly with no new warnings. After that, a playthrough of the section should spawn the same objects as before: the ground, the number and up-text, the button set for later tests, the copied number line, the red square and the yellow bowl. Any automated test would only confirm that behaviour is identical. Realistically, the compiler does the pinning, because any wrong type would surface as a build error.